Once the like/follow reward has been claimed, the Discord, Facebook and studio-page buttons in settings turn gray and look disabled, yet they still open their pages. They should keep their normal button look, while the reward is still paid only once.

Each of these three handlers overrides Update. The override calls base.Update, reads its flag from Game.lastKnownHomeTown.attachedData ("discord_joined", "facebook_liked" or "pixel_squad_liked"), and calls SetButtonColor every frame: Color.gray when the flag is set, UIColor.green otherwise, including when there is no home town. That per-frame tint is the whole cause of the disabled look. OnClick_Impl always opens the URL and pays the reward only while the flag is still false, so the gray state never matched how the button behaves.

I'd rather delete the overrides than rewrite them to always return green. That way the buttons fall back to whatever UIHandler_SettingsButton does for every other settings button. I still need to check that its Update return value and coloring suit these three. The reward guard in OnClick_Impl stays as it is. A test should set each flag and confirm the button is not grayed. It should also confirm that clicking still opens the page and does not grant the reward a second time.